The hand number cell in the rummy hand report shows markers for kicks, bans, captchas and the jackpot, and a tooltip with one line per event. Nothing checks this today, so a change to ordering, colours or to which events count can go unnoticed. I want an automated check that loads a real hand row and pins down the cell text and the tooltip. Markers should be black, one per kind, in time order, with the jackpot last. The tooltip should list kicks, bans and finished captchas in time order, with an active ban shown in red.

The existing test class already logs in to the fixture game server and checks the hands list for a table. The formatting of the hand number cell is not covered at all. That formatting comes from a value type holding a player id, lists of bans and captchas, and a jackpot flag, plus two formatters: one for the cell text and one for its tooltip. Those types sit in the Games.Common.Hands.Attributes namespace of the reports assembly and are not public. So I can't construct them directly from the test project.

I see two ways in. I could open the reports assembly's internals to the test project, but that touches another project only for testing. Instead I'll reach the types by reflection. I'll use Activator.CreateInstance with non-public binding flags for the value, and the non-public parameterless constructor for each formatter, then invoke Format with the value and a real row. To get a real row, I create a ReportGridContext over RummyHandDescriptor. I set the filter's TableId by reflection to the same table 0x700 the other test uses, then load it. A formatter may well depend on row data, so a live row is safer than a fake one.

The data has to exercise ordering and filtering together. I'll build the bans and captchas from transport objects (TBanInfo, TCaptcha, with TGuid ids made from small integers) and wrap them in BLBanInfo and BLCaptcha. The events are spread over minutes 1 to 5. Bob is at minute 1 with type and status 3, which should read as a kick. Cid at minute 3 has captcha status 3, probably passed. Dan at minute 4 has status 2, probably unfinished, so he should be left out. Ann at minute 5 has a 30-minute ban with status 1, probably active. The value takes the player id 7001, and the final constructor argument, which is probably the jackpot flag, is true. The status and type meanings are my reading of the ids and need confirming against the formatter code. If I get one wrong, the test will fail loudly rather than pass by accident.

For the cell text, I expect the black kick, captcha and ban markers joined by single spaces in time order, then the jackpot marker, then two spaces and the hand number 7001. I'll take the marker strings from the constants on AttributesFormatter rather than hard-coding glyphs, so a change of symbol doesn't break the test for the wrong reason. Dan's unfinished captcha must not add a second captcha marker. Because there is one marker per kind, the check also confirms that kinds are not repeated.

For the tooltip, I split on "<br>" and expect exactly three lines. That count is what proves the unfinished captcha is dropped. I check line endings with EndsWith, since each line probably starts with a time stamp whose exact format and time zone I don't want to pin. The expected lines are Bob with the red kick marker and "was kicked", Cid with the green captcha marker and "passed captcha", and Ann with the red ban marker and "banned for 30 min". The Ann line covers both the red colour for an active ban and the duration text.

No production code needs to change. I only add imports to the test file: System and System.Collections.Generic for the lists and DateTime, System.Reflection, the formatter attributes namespace, the global ban namespace, and TransportLayer for the transport types. The test relies on the fixture table returning at least one row, which the existing test already depends on.